This form no longer builds cleanly because `Point` has become ambiguous in its scope. The bare uses are in the support-points grid reset and in placing the support-points context menu. Both must mean the drawing point so the grid still scrolls back to the top-left and the menu still opens directly below its button.

The grid setup sets `gridParams.CustomScrollPosition` to `new Point(0, 0)`, and `btnSupportPts_Click` shows `ctxtMnuSuppPts` at `new Point(0, this.btnSupportPts.Height)`. Both mean the WinForms coordinate type. The compiler probably now finds a second `Point` through one of the imported geodesy namespaces, so the bare name is ambiguous or binds to the wrong type. Neighbouring panel forms are getting the same fix by declaring `using Point = System.Drawing.Point;` inside the namespace.

Here there are only these two uses, so I will write `System.Drawing.Point` in full at each one rather than add a file-wide alias. An alias would quietly turn every `Point` in this large file into the drawing type. That would be wrong if the file also refers to a domain point somewhere, which I still need to check. After the change, the project has to compile without ambiguity errors. A quick manual check should confirm that reloading the support points leaves the grid scrolled to the origin. It should also confirm that clicking the button opens the menu at the button's left edge, just under it.